The C# binding for the Evtevel SDK's BaseService class has a static method-ID field for the Java `postServiceMessage(BaseMessage)` method, but it exposes no managed method for it. Subclasses written in C# therefore cannot post a service message through the base class the way Java subclasses can. Please bind `postServiceMessage` as a protected, overridable method on BaseService. It should behave like the neighbouring bound methods, so that service code in .NET can send messages.

Right now BaseService declares `id_postServiceMessage_Lcom_evtevel_sdk_core_messages_BaseMessage_` and then goes straight on to the `cb_restoreInstanceState` block. The field holds the method ID, but nothing reads or sets it, so the Java method cannot be reached from managed code. Other bindings in this SDK are getting the same kind of fill-in. The analytics provider classes are gaining AddEvent, OnEvent, Init and IsScreenEvent, and the events class is gaining AddAttributesToTrackEvent. So I'll follow the shape those use rather than invent something else.

The method will be `protected virtual PostServiceMessage(BaseMessage p0)` with a Register attribute for `postServiceMessage`, signature `(Lcom/evtevel/sdk/core/messages/BaseMessage;)V`. It resolves the method ID lazily against `class_ref` and passes `p0` as a single JValue. When `GetType() == ThresholdType` it makes a virtual call; otherwise it makes a nonvirtual call through ThresholdClass, so a managed override that calls base does not recurse. The argument is a Java.Lang.Object wrapper, so no local reference needs freeing, and the finally block stays empty.

The Register attribute names a connector handler, `GetPostServiceMessage_Lcom_evtevel_sdk_core_messages_BaseMessage_Handler`. I still need to check that the callback delegate and handler exist in this class. If they don't, overrides won't be reachable from Java. A test should subclass BaseService in C#, call PostServiceMessage with a BaseMessage, and check that the Java side receives it. It should also check that an override calling base reaches the Java implementation.